Several parameters and locals across the project have vague names, such as arg, text, flag, strtable, strA and dt. In the DataGridView setup helper the grid parameter is called dt, which in this code usually means a DataTable. Rename these so each says what it holds, which makes the code easier to read and maintain. Behaviour must stay exactly the same.

InitDataGridView numbers each row header from one, up to RowCount, and makes every column NotSortable. It then sets the row header width mode to AutoSizeToAllHeaders and turns off AllowUserToAddRows. Its parameter is named dt. Elsewhere, for example in TableToMdb, dt is a DataTable, so a reader of this helper may think it takes a table and not a grid. The call sites probably pass a grid named dgvSomething, such as dgvTemplate. I am renaming the parameter to dgv to match that.

This is a pure rename. The statements and their order stay as they are, including setting AllowUserToAddRows last. The comment explains that order, and it still holds after the rename. The odd nested string.Format also stays, because changing it is outside this cleanup. The parameter name is not part of any call here, since callers pass the grid by position. So nothing else has to change for this method, though named-argument calls are worth a quick search. Related renames go with it in FormTemplate, TempHelper, MDBHelper and Main. A test would confirm that headers still read "1", "2" and so on, that no column is sortable, and that adding rows is disabled.